Clients cannot cap how large a gateway reply may be. A user wants to set a maximum gRPC message size on the client options and get a clear resource-exhausted error when a reply exceeds it. That keeps oversized replies from being accepted silently.

The session tests already run against the StandInFixture gateway, and I want one that proves the client enforces a receive limit. MxGatewayClientOptions needs a MaxGrpcMessageBytes setting that the client wires into its channel. When the transport rejects a reply for size, the resulting gRPC status, probably ResourceExhausted, has to surface as MxGatewayResourceExhaustedException and not as a raw RpcException. The test sets the limit to 16 bytes, which is small enough that any OpenSessionAsync reply should go over it, and asserts that exact exception type.

I also need to check that the companion GalaxyRepositoryClient builds its channel from the same options, so the limit holds there too. The new handler test there covers ConnectTimeout and the TLS settings, not the message size. I still need to decide how an unset MaxGrpcMessageBytes is handled, probably by falling back to the gRPC default, and I need to confirm that the exception mapping doesn't also swallow ResourceExhausted raised by the server.